The reset test currently only covers resetting after the wire puzzle has been plugged. It should instead check that reset fully restores the panel after the switch and the big red button have been pressed, including hiding the "ashes" object that this sequence probably produces.

Right now the test begins the panel and opens the wires. It plugs Orange into 2, Blue into 1 and Green into 3, then waits 2 seconds, clicks "reset" and waits 1 second. It then checks that the initial elements are shown and that "wirePuzzle", "knob", "diodePuzzle" and "roastedParrot" are hidden. That never drives the switch or the big red button, so any leftover state from that path after reset goes untested. I also need to check whether "roastedParrot" is still the name used in the scene; "ashes" is probably what the switch-and-button path shows now.

I will keep the OpenWires call and the timing. I will swap the three plugs for clicking "switch" and then "bigRedButton", and check "ashes" in place of "roastedParrot" in the hidden-elements assertion. Order matters, because the button probably only has an effect once the switch is on. The checks on the hatch and hinge y positions (-8.47 and -7.45) and the red channel of the switch colour stay as they are. Those checks are what make sure reset restores the switch's look after it has been toggled.